The fire extinguisher item does nothing when a player holds it. Picking it up never links it to its inventory item. Pressing the use input does not make it spray, play its sounds or set its animator state, and its canister never loses fuel. Other items such as the timers already work in this environment, so the extinguisher is a visible gap. A player holding one should be able to press use to start spraying and release to stop. While it sprays, the canister should drain at the item's configured rate. It should stop by itself when the canister is empty or missing.

Right now this class replaces native method bodies through IL2CPP.SetMethodBody for several inventory items. The timers get Init, toggle and wind-up behaviour, and the flare projectile gets its hit handling. ItemFireExtinguisher has none of its native methods filled in, so Init, OnUpdate, OnStartUsingItem, OnStopUsingItem and ReduceFuelLevel all do nothing. That is the whole reason the item is inert. The fix follows the existing pattern: resolve the managed wrapper through Il2CppObjectPool and wrap each body in the Void helper so it returns IntPtr.Zero. I'll add an Extinguisher(self) accessor beside Timer(self).

Init only needs to store the InventoryItem argument in the item field. The wrapper class also has to declare that it implements IInventoryItemBehaviour and expose OnUpdate(hasAuthority, isLocalPlayer). That way the inventory's per-frame dispatch, which I still need to confirm, can reach it and the invoke resolves to the body I set.

OnUpdate looks at the second argument, isLocalPlayer, and at InputManager.canProcessGameplayInput. It does not use hasAuthority. Input belongs to whoever is holding the item locally. The use action is PlayerInputHandler.GameActions.ItemInteractionA. If it was performed this frame and the item isn't in use, it starts spraying. If it was released this frame while the item is in use, it stops. The fuel drain runs outside the input check on every update while isUsingItem is true. That keeps the drain working when OnStartUsingItem is called directly, without an input device, and the test relies on that.

OnStartUsingItem looks up the canister through fuelContainer?.CurrentFuelObject. It refuses to start if the item is already in use, or if the canister is missing or holds no fuel above zero. Otherwise it sets isUsingItem and plays the particle effect, the turn-on sound and the loop sound. It also sets the animator's active bool, hashing animatorActiveBoolParameterName with a fallback to "" when it is null. OnStopUsingItem returns early if the item isn't in use, so calling it twice is harmless. It then stops the particle and the loop, plays the turn-off sound and clears the bool. Every component reference is null-conditional because a prefab may not wire up all of its audio or effects. The test builds a bare object with only a VisualEffect attached.

ReduceFuelLevel removes fuelDrainSpeed times Time.deltaTime from the canister, then stops the extinguisher once the canister is null or its fuel is at or below zero. I'm relying on RemoveFuel to clamp at zero rather than go negative. That needs checking, because the test expects Fuel to equal exactly 0. If the canister is pulled out mid-spray, it shuts off on the next frame.

The test should build an extinguisher with a fuel container and a canister holding 0.5 fuel, with drain speed 1. It picks the item up as the local host player and asserts that item is linked. Then it calls OnStartUsingItem and checks that isUsingItem is true and the particle is playing. After running the engine for some frames, the fuel should fall by that many frames times deltaTime. After enough further frames, the fuel should be zero, spraying should have stopped, and a second start attempt should be refused.